Many forcing-button click handlers check whether the button's Tag is empty by comparing it with "". The compiler warns that these are possible unintended reference comparisons. An empty string that was built or loaded at runtime may not pass the check. The handlers should compare the Tag's text, so an empty Tag always stops the click.

Each handler finds its button with CercaForzatura and then returns early when btnForcing.Tag == "". Tag is typed as object, so this uses reference equality, not string equality. It only holds when the Tag is the same instance as the interned literal. An empty string read from configuration or built by concatenation is probably a different instance, so the guard misses it. The code then goes on to parse or match an empty matrix line or device code. The same problem affects the != form in the "Compatibilità vecchie forzature" branches. I will apply the fix there too and in every other handler that repeats the pattern.

I cast with as string so the string == operator compares contents. I do not use string.IsNullOrEmpty, because that would make a null Tag return early. Today a null Tag does not equal "", so it does not stop the click, and I do not want to change that here. Tag.ToString() would throw on null. A non-string Tag becomes null through the cast and still does not match, as before. A test should check two things. A runtime-built empty Tag should now return early. A null Tag and a non-empty Tag should behave the same as before.